The Paczka w Ruchu enums are being given descriptive names (AdresDoZwrotuPWR, RodzajUstawienia, MetodaEksportuEnum, FunkcjaAplikacji). Code in the return-address visibility converter still uses the old upper-case member names, so it no longer builds. The converter must keep its current show/hide behaviour under the new names.

This converter turns an AdresDoZwrotuPWR value into a Visibility. A null value falls back to DANE_NADAWCY. Only INNY_PODANY_PONIZEJ gives Visible, so the other-address fields stay collapsed until the user picks that option. The enum members are now Nadania and Zwrotu. The sibling text converter already uses Nadania as its null fallback, and the view model uses the renamed RodzajUstawienia, MetodaEksportuEnum and FunkcjaAplikacji members. So this file only needs its two references updated, with no change in logic: the null default becomes Nadania and the Visible case becomes Zwrotu.

The risk is mapping the names the wrong way round. Nadania replaces the sender's data and Zwrotu replaces the "other, given below" option. Getting that wrong would invert which fields show. The comment above still names DANE_NADAWCY and INNY_PODANY_PONIZEJ, so it probably needs updating too.

A test should check three things: null gives Collapsed, Nadania gives Collapsed, and Zwrotu gives Visible. I also need to check whether the enum has other members, which should keep giving Collapsed, and whether XAML or saved settings still refer to the old member names.